Two scenes each build their own set of on-screen joystick rigs by hand, and the copies have drifted apart. One uses an extra pivot object and capitalised names; the other rotates the finger centre directly and uses lowercase names. I want a single shared way to build a joystick manager with a given number of sticks, used by both scenes, so that future fixes only happen in one place.

In this file the scene builder creates a "Joysticks" object with a joystickMan, sets touchS, and fills a two-element joystickS array from a private Joystick helper. Each rig gets Target and Looker children and a "Finger Pivot" turned 180° about Y. Under the pivot sit Finger Center and a Finger one unit up, and the rig starts inactive. The garden scene does the same inline for four sticks, with no pivot: it rotates fingerCenterT itself by 180° and uses lowercase child names. I'll move the garden form into Build as a count-taking method that returns the joystickMan, so each scene just sets touchS or gardenS on the result. Then I delete the private helper here.

Dropping the pivot leaves fingerCenterT at the same world pose, but its local rotation is now 180° instead of identity. The joystick script still needs a look: if it writes fingerCenterT.localRotation or localEulerAngles, the half turn could be overwritten or applied differently than before. Child names in the garden scene also become capitalised, so I should check that nothing looks them up by name. A test should pin down that each scene gets exactly the requested number of inactive rigs, each with its transforms assigned. It should also check that the finger sits one unit from its centre, that the right back-reference is set, and that a rightward stick still moves the pointer right in both scenes.